The report's query breaks when a duration range (from and/or to days) is entered: the generated SQL will not run. Filtering by inward date when a message subtype is selected also appears to reference a column qualifier the query doesn't use. Both filters should produce valid SQL and return the matching proposals, so users can narrow the report by elapsed days and inward date.

When miDurationFrom or miDurationTo is not -1, the query builder appends a condition that opens a parenthesis before DBO.CountTotalDays but never closes it. It also passes columns qualified with the aliases B and A (B.ProposalID, A.DocReceiveDate, A.DwgSubStatus, B.ProposalStatus, B.ApprovalDate), which probably don't exist in this query's FROM clause. The likely result is a syntax error or an unresolved identifier whenever a duration bound is set. Likewise, in the branch where miMsgSubTypId is not 0, the inward date range is built against PROP.InwardDate, and that qualifier probably isn't valid here either.

I'll remove the stray opening parenthesis and point the function's arguments at the PS alias: PS.ProposalID, PS.DocReceiveDate and PS.DwgSubStatus, leaving ProposalStatus and ApprovalDate unqualified. The date filter will use plain InwardDate. I still need to confirm that the query aliases a table as PS and that none of the unqualified names is ambiguous across the joined tables. I'm rewriting these fragments rather than adding a bracketed wrapper, because a single comparison needs no grouping. A test should set duration from only, to only, and both, together with a non-zero message subtype and the inward-date filter, and check that the SQL executes and the rows respect the bounds.